When the legacy Outlook add-in reads an XML block into a hashtable, an empty child element (one with no content at all) causes a NullReferenceException and the whole read fails. Empty elements should instead be stored with an empty value, so sparse configuration data loads cleanly.

The loop walks each child from GetNode(childCount). It adds the node's Name and InnerXml to the hashtable only when the node is non-null and tmpNode.FirstChild.HasChildNodes is false. That test is meant to keep nested structures out and admit simple leaf values. An element written as <Foo/> or <Foo></Foo> has no FirstChild, so dereferencing it throws before anything is added. The comment above the check already names this as a known hole.

The smallest fix is to treat a null FirstChild as a leaf. If the check is short-circuited with FirstChild==null OR HasChildNodes==false, the empty element is added, and its InnerXml comes through as an empty string. I am leaving the duplicate-name behaviour alone: Hashtable.Add still throws ArgumentException. The comment should state both facts. Tests should cover four cases: an empty element gives an entry with an empty value, a text leaf is unchanged, a nested element is still skipped, and duplicates still throw.